The generated interop wrappers for the encoder's FindFirstCharacterToEncodeUtf8 methods hold the unboxed Int32 result in a single-use temporary before returning it. The same pattern appears in sibling generated files. It makes the bindings noisier to read and review. The methods should return the value directly, with no change in behaviour.

Each wrapper calls il2cpp_runtime_invoke and then Il2CppException.RaiseExceptionIfNecessary on the exception pointer. It then dereferences il2cpp_object_unbox(__result) as an Int32 pointer into __unboxed_result and returns that local on the next line. The local has no other use. Returning the dereference expression directly is equivalent, and the unbox still happens only after the exception check, so a native exception is raised before the result is touched. The virtual overload resolves through il2cpp_object_get_virtual_method, and it needs the same treatment as the non-virtual one. I keep the existing comments, because they still describe the order correctly.

Other generated files follow this pattern too. One encoder class has a __returnValue temporary for an int and for a ReadOnlySpan built from the pointer. A listener class has a typed null local assigned to result. Those should be collapsed the same way so the generated code stays consistent. No semantics change, so a test only needs to confirm that both overloads still return the native integer and still throw when the invoke reports an exception.